Under mono, the main window's statistics grids crash or misbehave while sizing columns. Mono raises CellFormatting even for cells of hidden columns, whose value is null. The formatting handlers assume a value is present. The grids should show and size normally on mono.

Both CellFormatting handlers, dgvBadugi_CellFormatting and dgv_CellFormatting, cast the sender to a DataGridView. They then switch on the column's HeaderText to choose a format, and the format code works on e.Value. On mono the grid also formats cells of hidden columns when it autosizes columns. Those cells carry no value, so e.Value is null and the format code probably fails on it. The simplest fix is to return at the top of each handler when e.Value is null. With nothing to format, leaving the cell alone costs nothing, and the check goes before the header switch. Checking the column's Visible flag instead would miss visible cells that are empty for some other reason.

The same handler pattern exists in another form's dgvTD_CellFormatting, which needs the identical guard. A test should open the main window on a database with imported sample hands and fill the statistics views. It should assert that filling and column sizing finish without an exception and that the visible cells still come out formatted.